The card key text is parsed as decimal, so a key written in the usual hex form such as "FF-FF-FF-FF-FF-FF" fails to parse and breaks start-up, because the parsing runs from a static initializer. Key text should be read as six '-'-separated hex bytes (00 to FF) so that keys can be configured in hex.

Today getPassWord splits the key text on '-' and converts each of the first six parts with Convert.ToByte(string), which reads decimal. A hex part like "FF" throws a FormatException. Since this runs from a static initializer, the failure surfaces when the type first loads, not at card read. The fix is to use the Convert.ToByte(string, 16) overload for each part. byte.Parse with a hex number style would also work, but the overload keeps each call close to what is already there. I also rewrite the comment above the parsing so it describes hex parts ranging from 00 to FF instead of decimal ones.

This changes the meaning of existing values. A decimal "255" would now overflow a byte, and "10" would become 16. So any key text already written in decimal needs a look and a rewrite to hex. Fewer than six parts still throws IndexOutOfRange, and the null or empty path is untouched. A test should check that "FF-FF-FF-FF-FF-FF" gives six 0xFF bytes, that lowercase hex parses the same way, and that a three-digit part fails.